The loop that fills the format image list with plugin icons names its loop variable `Info`. That reads like a type, and it clashes with the `PluginInfo` member being read. I want a name that says what each item is, so the loop reads plainly, in line with the naming cleanups elsewhere.

Right now the loop walks `LibMyType.JsonData.Plugins.Items` as `LibMyType.JsonPluginItem Info`. For each item it adds an image keyed by `Info.File`, built by `MyPublic.GetThumbnailFile` from `bmp.Width`, `bmp.Height` and `Info.PluginInfo.IconFile`. `Info` is PascalCase like a type or property, and `Info.PluginInfo` says "info" twice, so a reader cannot tell the item from its info member. Other places in the project are getting the same treatment, with names like `file` for `sd` and `thumbnail` for `im`, so `pluginItem` fits that pattern.

This is a rename only. The image key, the thumbnail size, the icon source and the position after the "SysFolder" entry all stay as they are. The variable is local to the loop, so nothing outside it needs to change. `pluginItem` does not collide with any other name in that scope. No behavioural test applies beyond checking that it builds and that the image list still holds one entry per plugin, keyed by its file.